In the quick tank sale screen, switching tanks quickly can leave the unit price from a different tank. A slow price reply for an earlier tank can overwrite the later one. A failed fetch also keeps the old price. The sale must never be saved at another tank's price.

Right now the price refresh awaits GetCurrentFuelPriceAsync using SelectedTank.ProductId and then writes the result to UnitPrice. OnSelectedTankChanged starts a new fetch on every tank change and never cancels the earlier ones. Whichever reply finishes last wins, even when it belongs to a tank that is no longer selected. The catch block has a second problem: it leaves UnitPrice as it was, and that value may be the previous tank's price, which SaveAsync would then accept.

I'll capture the tank in a local before the await. Once the reply arrives, I apply it only if ReferenceEquals(tank, SelectedTank). I'm not adding cancellation tokens, because that would reach into the API call, and a staleness check is enough here. On failure for the still-selected tank, I set UnitPrice to 0 so the existing zero-price guard in SaveAsync blocks saving. Failures for a stale tank are ignored, including the status message. The other copy of this refresh logic gets the same treatment, and its doc comment needs updating. A test should resolve two fetches out of order and check that the later tank's price remains. It should also check that a failure zeroes the price and blocks the save.